The Projects section of the Settings window does not show a usable row for each project. The row builder binds to property names that project items do not have: a version, a local directory and version-oriented commands. As a result the name and path stay empty and the open-folder and "Bu projeye geç" buttons do nothing. The builder also cannot yet be used as an item template for the list. Each row should show the project's name and local root, with the full path in a tooltip, and its two buttons should open that project's folder and switch to it.

The project row builder lays out an icon, a name, a path and two buttons. Every data binding is a string path resolved against the row's DataContext, which is a ProjectItem, or against the DataContext of the nearest ItemsControl. Right now the name binds to "Version", and the path and its tooltip bind to "LocalDir.LocalDir". The buttons bind to "DataContext.OpenSelectedVersionDirectoryCommand" and "DataContext.SetSelectedVersionAsActiveCommand". These names look like they belong to a version view model, not to ProjectItem or the settings view model. Reflection bindings fail quietly, so the row renders with empty text and the commands stay null. The result is dead buttons rather than an error.

The fix is to point the paths at what actually exists: "Name", "Setting.LocalRoot" for both the text and the tooltip, "OpenProjectFolderCommand", and "SelectProjectCommand". I keep the FindAncestor RelativeSource on ItemsControl for both commands. The comment already explains that the commands live on the list's DataContext and not on the item. The command parameter binding is not part of this edit; I should check that it still passes the item so the view model knows which project is meant. I also need to confirm that ProjectItem really exposes Name and a Setting with LocalRoot, and that the settings view model has both command names.

The builder is only useful in XAML if something exposes it as a template. I'll add a static IDataTemplate property on SettingsWindow wrapping the builder in a FuncDataTemplate, the same pattern the MainWindow grids and tiles are getting. I use FuncDataTemplate<object> instead of a typed template because the builder never reads the item directly; it only sets up bindings. The builder is called with a null service provider, and the button label comes from TExtension.ProvideValue on that provider. I need to check that the localisation still resolves without a provider, or the switch button may end up with no label. The XAML for the Projects list must then reference the new template, which I still need to verify.

A test should build a row through the template, give it a ProjectItem as DataContext inside an ItemsControl whose DataContext has both commands, and check three things. The name text and path text should equal the item's Name and Setting.LocalRoot. The tooltip should carry the same path. Both buttons should end up with non-null Command values.